The garage round-trip test in GarageTests only proves that a selection index is stored. It stands up an empty placeholder for the startup scene and plays the free first bike, so it never shows that the race actually rides the chosen motorcycle. The test should pick a bike other than the default and load the real gameplay scene. It should then confirm that the race runs with that bike, so a break in the hand-off is caught.

Right now the setup registers GameApplication.StartupScene as a bare new GameObject, so nothing in gameplay runs after the loading scene. The play test unlocks the first bike through Panel + "lockedNode/Unlock" and then only checks that selectMotorcycleIndex is 0. Index 0 is probably the default anyway, so that check would pass even if selection did nothing. It also says nothing about what the gameplay map builds. I want the startup scene to come from Resources "Scenes/Gameplay", named "Gameplay", the same way the loading and motorcycle scenes are built.

In the test I'll page right with Page + "rightArrow" and grant ownership directly with ShopDataMotorcycle.list[1].Get("test"). Paying through the UI isn't what this test is about. I'll step one frame so the panel refreshes into its owned state, and only then click Play. After Host.Run(3f) I'll assert that the active scene is the startup scene and that selectMotorcycleIndex is 1. I'll also check that Map1Controller.mapController.host.template.key matches list[1].key, which ties the stored choice to the bike the race actually spawned. I still need to check that the Gameplay prefab sets up Map1Controller.mapController within those 3 seconds. I also need to check that the later reload of MotorcycleScene in the same test still works with a real gameplay scene in place.